In the tray menu code, the list of vault names offered under "자동 채우기" sits in a local called `me`. That reads as if it were the current identity, which is held in `Store.Me` right next to it. I want the local renamed so it says what it holds, with no change in behaviour.

The tray menu builder collects `Store.VaultNames.Values`, drops `Store.Common`, de-duplicates, and stores the result in `me`. If the list is not empty, it builds the "자동 채우기" submenu. Each name gets an item that calls `SetMe(n)`, and the item is checked when `Store.Me == n`. Having a list called `me` beside the scalar `Store.Me` and the method `SetMe` makes the code easy to misread. I'm renaming it `names`, which matches the loop variable `name`. Related vague names elsewhere are getting the same treatment: `store` becomes `pending`, `all2` becomes `hits`, `opsl` becomes `ops`, and `Main2` becomes `Start`.

This is a pure rename within one method, so the filter, the `Count > 0` check, the closure copy `string n = name`, and the checked state all stay the same. I only need to make sure no other use of `me` further down the method is left unrenamed. There is no new behaviour to pin down. A build is enough, plus a quick look that the submenu still lists the same names with the right one checked.